The signing helper picks its digest from the certificate's signature algorithm name, but the two locals that carry that name are called x and y. The code reads poorly, and it is hard to see that the same derived name drives both the hash/OID choice and the later hex digest choice. I want these variables to have names that say what they hold. The goal is that someone reviewing or debugging the algorithm selection can follow it at a glance. Behaviour must not change: the same certificates must yield the same OID, hash and hex digest as today.

Right now the method takes cert.SignatureAlgorithm.FriendlyName and upper-cases it into x. It strips "RSA" from that into y. Everything after that branches on y. The first chain checks SHA256, then SHA384, then SHA512, and sets hashAlgorithm, hashValue and szOid. A comment says other names fall back to SHA1. The second chain runs later and checks SHA512, SHA256, SHA1 and MD5 to fill hashBinary and hash. As its comment notes, SHA384 leaves hash empty. None of this is wrong as such. The names x and y just hide that one value is the upper-cased friendly name and the other is the algorithm name left after "RSA" is removed.

I'll rename x to friendlyName and y to algName and update every use in both chains. I am deliberately not merging the two chains, and I am not changing their order or the SHA384 gap in the second chain. Doing either would change behaviour, and this is meant to be a pure readability pass. The same kind of cleanup is happening in nearby utilities, such as tidier local names and dropped redundant initialisations, so this stays in keeping with that. The order of checks matters for Contains matching. It stays exactly as is, so a name like "SHA256RSA" still resolves the same way.

The risk is a missed reference. Any leftover use of y would fail to compile, so the compiler catches it. I should also check the section between the two chains that I'm not editing, in case it still refers to y or x. A test should sign the same data with certificates using sha1RSA, sha256RSA, sha384RSA and sha512RSA. It should assert that the OID and the hash string match the values produced before the rename, including the empty hash for SHA384.